The second defence-line objective script does not build against the current scripting API. It imports the `UI` and `NewLocations` namespaces, which are not usable, and its call that sends the second reinforcement group to the starter location uses the old argument list. The objective should compile again and still move that group once it succeeds.

The objective's success branch does four things. It calls `SetObjectiveSuccess`, shows `G_player1_Reinforcement_2`, calls `MoveToLocation` with the group name, `L_player1_StarterLoc`, null and -1, and then destroys the objective. The movement call now needs a move mode between the location and the callback. The file also pulls in `UI` and `NewLocations`, and neither resolves. Other scripts are shedding those usings as well. Probably nothing this file uses lives in them, but I should confirm that once the usings are gone.

The mode to pass is `MoveMode.Normal`, value 0 in a `[Flags]` enum. It means a plain move with no directional, edge-walk or patrol behaviour, which matches the old call. The first-stage objective needs the same fix for its own reinforcement group. The null callback and the -1 argument stay as they are. Other callers of `MoveToLocation` still need a look. A test should check that the script compiles and that, on success, the reinforcement group is shown and heads to the starter location before the objective is destroyed.